In the Silverlight page viewer, pages that get revisited pick up an extra gray divider line every time their frame is requested again, so the lines stack up. Separately, reopening the viewer can leave the zoom at the value from the previous open instead of recomputing it. Each frame should have exactly one divider, and each open should fit the pages afresh.

Right now GetItem always calls LoadPage(index), then builds a new gray Line the height of m_pagesFrames[index] and adds it to that frame's Children. The existing comment says it outright: every call adds another divider to the cached frame. Frames are kept in m_pagesFrames, so a page that is asked for twice ends up with two lines, three times with three, and so on. The simplest fix is to return the cached frame early when m_pagesFrames already holds the index. This skips both the reload and the line creation, and it relies on any cached frame having already received its line on first load. I prefer this over searching Children for an existing Line, because the cache already tells me which frames are new. I'll update the comment so it says the line is added once.

In the open path, m_zoom is only assigned when the first page is wider than width / 2. If it isn't, the old value stays. I'll reset m_zoom to 1 before that check so every open starts unscaled and only shrinks from there. Tests should show that repeated GetItem calls leave exactly one Line in a frame, and that a second open with narrow pages gives zoom 1.